Calling LoginNaver with mode 0 only wipes the stored Naver id after a short delay, and the caller never gets an answer. Mode 0 should actually sign the user in again and report the outcome, so callers waiting on a fresh login are not left hanging.

Right now, mode 0 starts a coroutine that waits 0.1 seconds, sets m_strNaverId to an empty string, and ends. No login is started, so the callback passed to LoginNaver is never called on that path. Other modes only invoke the callback at once when an id is already stored. The mode 0 path looks like an unfinished re-login: it clears the old identity and stops there.

My fix is to call NaverLogin.Login with LoginCallBackNaver right after clearing the id, inside the same coroutine, so the delay and the reset still come first. I am not calling the caller's callback directly from the coroutine, because the result only exists once the SDK answers. I still need to check that LoginCallBackNaver stores the new id and forwards to the delegate kept from LoginNaver. I will also update the doc comment to say the answer comes through that callback. A test should check that mode 0 leads to exactly one login request after the id is cleared, and that the caller's callback fires once with the SDK's result.